Two things break on the phone today. A newly registered user is logged in only until the app closes: after quitting and starting again, the app no longer knows who they are. Registering should be remembered just as logging in is. Separately, opening a book's progress details from the bookshelf fails for a download that is queued, cut off or still running, because the book file is missing, empty or in use. The details page should still open, showing the author, publisher and size as unknown, and the download should still finish and open normally.

In the registration callback, a successful result (Flag "Y") only sets CommonHelper.LoginName and CommonHelper.IsLogin. Those live in memory, so a restart loses them. The login path probably writes userName.dat and the "rgt" and "LoginName" entries in IsolatedStorageSettings, which is how the app finds the user again on start, but that still needs a look. I plan to have registration do the same: write userName.dat with the register type and user name, set the "rgt" setting and CommonHelper.rgt from model.Data.registerType, set "LoginName", and save the settings. Then a registered user is in the same state as one who logged in.

The details page has two separate ways to fail. EBKBookInfo opens the file with FileMode.Open and calls ReadHead. That throws when a queued download has not created the file yet, and on an empty or cut-off file it either throws or probably returns null. The page also calls IsolatedStorageHelper.GetFileSize, which throws while the downloader holds the file locked. I could check File.Exists before opening, but that misses the empty file and the locked file. So EBKBookInfo will catch any exception, and on failure or a null head return a model with empty author10 and publisher12. Every caller then gets a usable object, and the fix does not have to be repeated at each call site. I expect the page to render empty fields as "未知", but I should confirm that. The size read gets its own try/catch and falls back to "文件大小：未识别大小。". It matters that this path only reads. It must not disturb the lock or the running download.

The registration test needs to check that after registering, the saved "LoginName" is reader02 and "rgt" is "1". It can no longer register the same name twice in a row, since the user now stays logged in, so it logs out first and then checks "用户名已存在。". After quit and start, opening the people tile should send a user.php request carrying usr=reader02.

The download test needs a tasks file pointing at a missing .ebk3 and a server that holds the download request. It should check: an unknown author while the file is missing; an unknown publisher once the file exists but is empty; and, after resuming, the unknown-size text while the file is being written. Then it releases the server and checks that the book completes and opens to chapter 1.